In the ParLegWriter form, several controls and form events do nothing. The Edit menu's Paste, Select All, Copy and Cut items do not run. The form does not save its layout (splitter width, tolerance and so on) when it closes. Pressing Escape does not close the dialog. The procedures for these exist but nothing calls them, because no event is wired to them. Clicking the menu items, closing the form and pressing Escape should do what those procedures already describe. Users expect the Edit menu to work, the layout to be kept between runs, and Escape to dismiss the dialog.

The event procedures EdtPst_Click, EdtSel_Click, EdtCpy_Click, EdtCut_Click, MainForm_FormClosing and MainForm_KeyDown are declared with the right signatures but have no Handles clause. So nothing calls them unless something else wires them up, and I should check that the designer file does not do so with AddHandler. The same gap shows up in the other partial pieces of this class: MainForm_Load, ParLst_SelectedIndexChanged, ParPrc_Click, SelGeo_Click and the rest. RtfBox_KeyDown already uses Handles RtfBox.KeyDown, so declarative wiring is the pattern this class already follows, and I'll use it rather than AddHandler calls in the constructor. Form-level events take Handles MyBase.FormClosing, MyBase.KeyDown and MyBase.Load.

If the designer or constructor already attaches any of these handlers, adding Handles would make them fire twice. That is harmless for a copy but would paste twice and double-save the layout, so I need to check first. The Edt* handlers pass Nothing for sender and e to the Tbr* handlers. As the comment there says, those toolbar handlers must not read either argument, so I should confirm they don't. MainForm_KeyDown only sees Escape if the form gets key events before its child controls, which probably depends on KeyPreview being set. That still needs a look. The handles also need EdtPst, EdtSel, EdtCpy and EdtCut to be declared WithEvents, which the designer normally does.

A test should confirm four things. Each Edit menu item performs its clipboard or selection action on RtfBox. Closing the form writes SplCon and TolVal through SupExtRegistry.RegPutValue under ObjKey. Escape closes the form. Each handler runs exactly once per event.